The screen code under WebSigner.Screen has picked up small readability problems. Calls to Dialogs.HideLoading pass an explicit null that carries no meaning. In SignButtonOnClicked, a flag named `error` really means "a setting is missing, send the user back to settings", so it reads like a general failure. I want these cleaned up so the sign flow says what it does, with no change to behaviour: same dialogs, same navigation, same button enabling.

In this page, every place that dismisses the loading indicator calls Dialogs.HideLoading(null): after initialization succeeds, in the initialization catch, in the finally of SignButtonOnClicked, and in another finally further down. The null is probably just the default argument written out, and sibling screens do the same. I'm dropping it so each call is the plain HideLoading(). Before that, the Dialogs helper needs a look to confirm the parameter is optional or has a parameterless overload that defaults to null, so the indicator still closes the same way. In SignButtonOnClicked, the Boolean `error` is set only in the MissingSettingsException catch. Later it triggers the return to settings: re-enable the sign button, show ErrorSettingMissing, then return, with the finally still calling HideLoading and re-enabling the button. Renaming it to `returnToSettings` matches that single purpose and the comment already above the check.

I'm choosing a rename over restructuring the catch to navigate directly. That keeps the alert out of the catch block and leaves the control flow untouched. The same kind of tidy-up happens in the other screens: HideLoading and ShowAlert calls lose explicit null arguments, and vague names like tmpSign or e1/e2 get clearer ones. Since behaviour must not change, a test should pin down a few things: a MissingSettingsException still shows ErrorSettingMissing and returns to settings, the loading indicator is hidden on both success and failure, and the sign button ends up enabled.